The preferences window has a few rough edges. When it opens, the signature text box stays editable even when the "add signature" option is off, so the two controls disagree until the user toggles the checkbox. Deleting a sender name does not check whether this window still holds the preferences lock that other edits respect. The add and edit abbreviation dialogs are created and never released. After an error is reported in the catch block near the end of the file, the handler goes on as if it had succeeded. Each of these should behave consistently and predictably.

When the form loads, it fills cbSignature from App.Pref.Add_Signature and tbSignature from App.Pref.SignatureText, but it never sets tbSignature.Enabled. The box therefore opens in whatever state the designer gave it. The checkbox's change handler probably keeps the two in step once the user clicks it, but on first display they can disagree. The simplest fix is to set tbSignature.Enabled from cbSignature.Checked right after both are populated. I read the checkbox rather than App.Pref.Add_Signature directly, so that whatever PopulateControl decided is the single source. I still need to look at the checkbox's CheckedChanged handler to confirm it does the same thing, so the load and the toggle match.

The add and edit abbreviation handlers each create a new Translator, call ShowDialog, and then drop it. A form shown modally is not disposed when it closes, so each use leaks its handles until the finalizer runs. I wrap both uses in a using block. The dialog's text boxes are read after ShowDialog returns and before the block ends, so reading tbReplace and tbWith stays valid. The early return on a duplicate abbreviation sits inside the block, which is fine, because using disposes on every exit path. Nothing else about these handlers changes. The duplicate check still uses the trimmed text, the new item's Tag is still read from Abbreviat.AbbreviationId after AddAbbreviation, and the edit path still puts the new row back at the old index with the old Tag.

The sender-name delete handler checks its preconditions and then asks for confirmation, but it does not call LostPreferenceMutex, which other preference edits probably use to stop a second window from writing over the same data. I add that check after the existing early return and before the MessageBox, so a window that has lost the lock never asks a question it cannot act on. I need to confirm that LostPreferenceMutex reports the problem to the user itself, as its use elsewhere suggests, so that this return is not silent.

In the handler with the try/catch/finally near the end of the file, the catch reports er.Message through App.Instance.UserError and then falls through. Whatever follows the try block then runs as though the operation had worked. Returning from the catch stops that. The finally still runs, so any cleanup it does is kept. I still need to check what comes after the finally in that method, to be sure that skipping it on failure is correct and that no state it would reset is left half-set.

I am leaving alone the way the edit handler updates the in-memory dictionary. It removes and re-adds under the new key, not the old one. That is separate from this work, and I do not want to mix a behavior change into a cleanup.

For tests, I would open the form with Add_Signature off and check that tbSignature is disabled, then repeat with it on. For deleting a sender, I would simulate a lost lock and check that no confirmation appears and DeleFrom is not called. For the try/catch handler, I would force the inner call to throw and check that the code after the block does not run while the finally does. For the abbreviation dialogs, a test that the add and edit results are unchanged for both the normal case and the duplicate case is enough.